MAX_TIMESTEP in the time manager is a hand-typed literal, 0.06666667, with the formula it should equal left in a comment. If MIN_FPS changes, the cap silently goes stale. The cap should follow MIN_FPS automatically. The loop that seeds group scales should also get a clearer variable name.

Right now MAX_TIMESTEP is the literal 0.06666667f, and a trailing comment says it means 1 / MIN_FPS. Nothing ties the two together, so editing MIN_FPS would leave the cap at the old value with no warning. Both are const float, and a const float initializer can divide a literal by another const, so I can write 1 / MIN_FPS directly. The compiler folds it, so it costs nothing at runtime. With MIN_FPS at 15f, the division is done in float and lands on essentially the same value the literal held, so current behavior should not shift. Because MIN_FPS is a float, 1 / MIN_FPS is float division, not integer division.

In the constructor, the foreach over System.Enum.GetNames(typeof(TimeGroup)) names its string i, which reads like an index counter. The name is never used, so renaming it to groupName is purely for clarity. The loop still adds one 1f scale per enum name. A test could check that MAX_TIMESTEP equals 1 / MIN_FPS and that groupScales ends up with one entry per TimeGroup value, each set to 1.